The method that builds a RecordMetaData from the raw record buffer is hard to read. Every assignment to Platform, CableID, Status, TestDate, Media and Project first casts the object to RecordSummary. Only Operator and CableType are set without a cast. Please make these assignments plain and consistent so the method reads easily. Behaviour must stay exactly the same.

The method creates a RecordMetaData. It then sets six properties through an explicit ((RecordSummary)recordMetaData) cast: Platform to (ResultPlatform)10, CableID from the null-terminated byte string at offset 14, Status to (ResultStatus)6, TestDate, Media to (MediaType)2, and Project from m_tGen.Site. Operator and CableType are set directly on recordMetaData. RecordMetaData is assigned to a RecordSummary cast here, so it is probably a subclass of RecordSummary. The cast is an upcast, and the members are reachable on the derived variable without it, so the cast is noise.

One thing needs checking before I drop the casts. If RecordMetaData declares its own members with the same names, hiding the base ones with new, then assigning without the cast would set a different property. I'll confirm the class doesn't shadow any of the six. If it doesn't, removing the casts compiles to the same property setters. I'm not touching the DateTime construction from the ints at offsets 52, 44, 48, 56, 60 and 64, nor its comment saying GetTestMetaData repeats that read. I'm also leaving every enum value alone. A test that reads a known buffer and checks each field on the returned object, including CableID, TestDate, Operator and CableType, would pin down that nothing changed.